If a sign-in attempt times out, or the user taps Login again, the coroutine from the earlier attempt keeps waiting for the session to reach auth processing. Later it sends its own sign-in request alongside the new one. Any earlier attempt that has been abandoned or replaced should quietly stop rather than send a second request.

Right now OnClickSignIn starts the network and launches SignInProc as a coroutine. That coroutine spins while Session.Instance.curState is not AuthProcessing, and then sends MsgSignInReq. The LoadingDialog timeout callback only calls Session.Instance.Disconnect(). Nothing tells the waiting coroutine that its attempt is dead. When the session later reconnects, which probably happens on a retry, every stale coroutine also wakes up and sends a request, so the server gets duplicate sign-ins.

I'm adding an integer generation counter to the scene. Each new attempt bumps it before starting the coroutine, and the timeout callback bumps it too. The coroutine captures the value at entry and exits with yield break inside the wait loop as soon as the value changes. I prefer this to holding a Coroutine handle and calling StopCoroutine, because the timeout delegate needs no handle and the check stays local. It also covers the case where a second click starts a new attempt before the old loop ends. I only check during the wait, because the later steps are past the point where a duplicate request could go out. A test should time out one attempt, retry, reach AuthProcessing, and confirm that exactly one sign-in request is sent.